Reopening a saved timeline chart does not restore it as it was saved. Nodes are not placed at the vertical positions stored with them. Each topic line's connector also sits a fixed distance to one side of the point where its date falls on the time scale. Choosing Cancel in the open dialog should simply leave the current chart alone. Loading a chart should put every node back at its saved height and every connector exactly at its date, so that a save-and-reload round trip shows the same chart the user saved.

The load handler opens an OpenFileDialog for .rtl files, deserializes a Model with a DataContractSerializer and then rebuilds the canvas. In that rebuild loop each node control gets its DataContext set to its property object and is added to Main.Children and to nodeMap. Nothing sets its vertical canvas position from propertyObject.PositionY. The saved PositionY survives the round trip in the model, but the control does not use it. The new-duration path in TimelineNodeInput and the topic-line path both call Canvas.SetTop with PositionY when they create a node, so a reloaded node is the only kind that never gets positioned. My fix is to call Canvas.SetTop with propertyObject.PositionY before the control is added. I will not recompute slots through the Main.CurrentNew... counters, because that would rearrange a chart the user deliberately laid out.

For topic connectors the position comes from a conversion of propertyObject.Date between Model.TimeSettings.StartDate and EndDate across TimeProperties.MAXWIDTH, and then 35 is subtracted. That constant moves every connector off its date by the same amount. It does not depend on the scale, so it is wrong at every zoom. I am dropping the subtraction so the connector lands exactly where the converter says the date is. If some visual centring is needed, it belongs in the connector's own template, not in this arithmetic. It is worth checking whether any other place that positions connectors, such as the link-complete path or updates after a range change, uses the same offset. If it does, it has to change the same way, or connectors will jump when the range changes after a load.

For the dialog, I am turning the condition into an early return when ShowDialog() is not true. The intent is that a cancelled dialog touches nothing. This also skips anything in the method after the old block, so I need to look at what follows and confirm none of it must run on cancel. The leftover brace block can stay as it is for now.

In the same file I am also dropping the redundant `this.` qualifier on several handler subscriptions in the constructor and in Attach/DetachCommandHost. This is purely cosmetic. Attach and Detach have to stay symmetric so unsubscription still matches. The topic-line creation code is moving to its own vertical counter, CurrentNewTopicPositionY, and it sets Canvas.SetTop itself, which fits with placing loaded nodes from PositionY.

The WPF controls cannot run under the test host, so tests go through the model. A test should save a chart with nodes at distinct PositionY values and with connectors, reload it through Model.Copy, and check that PositionY, dates and connector endpoints come back unchanged. Canvas placement and the connector offset need a manual check: load a saved chart, confirm each node sits at its height, and confirm each connector meets its date on the time bar.